The multi-monitor page can fail intermittently while background polling or graph loading runs and an item is added or deleted on the UI thread at the same moment. Copying Items can then race with that edit. Background readers should take their copy of Items in a way that cannot collide with additions or removals, so polling and loading stay reliable.

Additions to Items already happen under monitorLock, and the comment there says background readers take a ToArray snapshot. They do take the snapshot, but they call this.Items.ToArray() straight inside the Parallel.ForEach argument with no lock. ToArray copies the collection by walking it, so an Add or Remove on the UI thread partway through that walk can throw or give a broken array. Only the writers hold the lock, so the contract is half kept. The fix is to take the snapshot inside lock (this.monitorLock) into a local array and pass that array to Parallel.ForEach. The lock covers only the copy, not the parallel work. If it covered the work, UI edits would block for a whole poll.

Two call sites in this file need this: the load-everything pass near the graph reads, and the timer-tick pass that sets isDataMax. The poll handler in the sibling page has the same pattern and gets the same fix. The per-item locks inside the loops stay. I'll reword the comment to say the snapshot is taken under the lock. A test would add and remove items in a loop while ticks run, and check that no enumeration exception occurs.